The checksum and hex-formatting helpers in AutoMachineDAL use unclear local and parameter names. Get_CheckXor keeps its result in `num`, BufferToString takes `b`, and the per-byte hex text is called `HerString`. These should be renamed so the code reads clearly, with no change in behaviour for any caller.

Get_CheckXor XORs every byte except the last, which is the checksum slot. It keeps the running value in a local called `num`. BufferToString takes a parameter `b` and builds each byte's text in `HerString`. That text is uppercase hex, padded to two characters, with a single space between bytes and none at the end. `HerString` is unclear and is probably meant to be "hex string". It also breaks the camelCase the other locals use. I'm renaming it to `hexString`, `num` to `checkXor`, and `b` to `buffer`.

Only names change; the logic stays the same. The loop bounds are untouched, including `data.Length - 1`, which makes an empty array return 0. The padding check and the trailing-space condition are also untouched. Renaming the parameter `b` changes the public signature only for callers that pass it by named argument. It's probably worth searching the project for `b:` calls. A quick test should still confirm three things. The XOR must skip the final byte. An empty buffer must give an empty string. A single-digit byte must come out as something like "0A".